JumpEnemy has two small readability problems. SaveDefaultValues checks `_animSpeed == null` twice in one condition, which reads like a typo. GetCoef keeps its speed multiplier in a variable named `summ`, though the value is never a sum. I want both cleaned up with no change in behaviour.

In SaveDefaultValues the guard is `_animSpeed == null && _animSpeed == null`. Both operands are the same, so it reduces to a single null check. It is possible the author meant to test a second field there. Nothing around it points to one, so I keep the current meaning and drop the duplicate. In GetCoef, the value starts as base.GetCoef(). During MOVE_TO_CELL or MOVE_IN_CELL it is overwritten with 0.5f when `_slowdownTime > 0`, or else with 0 when `_freezeTime > 0`. Nothing is summed, so `summ` misleads. I rename it to `coef`, which matches the method name.

Both edits are purely cosmetic. The precedence comment, slowdown before freeze, stays true and stays in place. Nothing outside these two methods needs to change. A test, if anyone wants one, would check that GetCoef returns 0.5 when both timers are active in a move phase, 0 with freeze alone, and the base value otherwise.